The DPOPower measurement classes report results with an inconsistent mix of status names for the same meanings. Each measurement should use one shared set of status values, so callers and result panels can read status the same way everywhere.

This measurement starts Execute by setting status, and mMeasurementStatus, to NoEvaluationFound. When ClearResults catches an exception, it sets mMeasurementStatus to Failure. Sibling measurements express the same ideas with different names: Pass, Passed and NoError for success; Failed and InvalidData for failure; NoAnswer, NotApplicable and NoData for missing data; Unknown, Pending and NotExecuted for an unset state. Since all of them use ResultStatus, this file has to move to the shared set along with the rest.

I will map "nothing evaluated yet" to NotAvailable, which the other classes also use for missing results. I will map Failure to Fail. I still need to check the rest of this file for comparisons against mMeasurementStatus, such as a check for success before showing panels or plots, so the gates stay consistent. Tests should confirm that status is NotAvailable at Execute entry and Fail after an exception in ClearResults.